The cash sale entry screens (019) need texts that the invoicing message set does not have yet. Missing are the questions asked when the rounding method changes, the note that data was copied to the clipboard or saved as a tab delimited file, the suspended account label, and the errors for a paste that does not fit the detail lines or an incorrect document format. The screens' own names for the conversion loss question and the fiscal year date checks must also resolve. Each should have a clear default text, and the date checks should read like the other stock documents.

This enum is the message set for invoicing. Each member carries a DefaultString attribute with its English text, and members like CopyFromIgnoredAmountTypeMismatch1 take placeholders such as {0}. After a comment that says new members with their own text go above it, the enum lists alias names that share another member's value, for example TransactionDateEntryErrorMessage = DateMustFallBetweenFiscalYearDate. That is how the stock documents (012) reuse one date text under their own names. The cash sale entry code (019) asks for names that are not in the enum, so those lookups fail.

There are two kinds of missing names. Texts that are really new get their own members with defaults: the conversion loss warning, the two rounding method change questions (each with {0} for the chosen method), the clipboard and tab delimited confirmations, "Account suspended: {0}", the paste structure mismatch and the incorrect document format. I place these right after CopyFromIgnoredAmountTypeMismatch1, above the alias comment, so no existing member changes its value. Names that only repeat an existing meaning become aliases. ACC_SUSPENDED points to the suspended label and ConversionLossWarning to the increased loss question. The four 019 date check names point to DateMustFallBetweenFiscalYearDate or DateMustFallBetweenFiscalYear, so the cash sale and stock documents show the same wording. I could give each 019 name its own attribute, but that copies text that would then drift apart.

The date mapping needs care. The out of range and expect between names go to the Date variant. The missing fiscal year and the cannot update fiscal year names go to the plain one. The callers probably pass arguments that suit the text they get, but I still need to check the placeholder counts at each call site in the 019 code. The existing alias comment talks about "the two above", and that phrase becomes less clear once more members sit above it, so I keep the new block close and give it its own comment.

A test should check that each new member returns its default text, that the {0} members format with one argument, that each alias has the same value as its target, and that the values of the existing members do not change.